The constructors and helpers this formula initialisation code calls no longer supply default values for their optional parameters. Those are FormulaGetFormulasArg, FormulaApplyFormulaDimensionArg, FormulaExecuteEquationArg and SnapshotHelper.SetSnapShot. The executor still calls them with the short forms and named arguments it used before, so it must be brought in line. After the update it should load reference recipes, rations and products, apply the dimension, run equations and take the snapshot exactly as it does today. Behaviour must not change; every call simply states its arguments in full.

Today this executor leans on defaults in several places. When it loads a reference formula, it builds a FormulaGetFormulasArg from only the domain type name and a one-element id list, in all three branches: IsRecipe, IsRation and IsProduct. After copying reference data, it builds FormulaApplyFormulaDimensionArg from the reference id plus a named calledFromCashFlow: false. For equations it passes the context map and a named recalculateTotalTo100Percent taken from Entity.RecalculateTotalTo100Percent. It calls SetSnapShot with only the entity, and only when the call comes from neither a recipe nor a project. Once those signatures lose their defaults, none of these calls compile.

The fix is to spell out every parameter at each call site, using the values the old defaults supplied. Other call sites being updated alongside show the order for FormulaGetFormulasArg: disableAnalyzeIncludesBasedOnPermissions, then disableCloning, then formulaVersion. So I pass false, true and null, and the loads keep the permission-based include analysis, disable cloning and use no specific version. That should reproduce the old short call, but I still need to confirm the previous defaults really were false, true and null. Otherwise the reference formula could come back cloned or without permission analysis. I use the same triple in all three branches so recipes, rations and products are fetched the same way.

For FormulaExecuteEquationArg I insert two false values before the flag, so RecalculateTotalTo100Percent still lands in the fourth slot, where the named argument used to bind. I need to check the parameter order so that this value does not end up in one of the boolean slots I am filling. SetSnapShot gets an explicit false as its second argument, which I assume matches its old default; that is worth a quick check too.

FormulaApplyFormulaDimensionArg is the delicate one. The old call set calledFromCashFlow to false, and the new form passes null for both trailing parameters, so that slot is probably now nullable. I need to make sure the dimension logic treats null the same as false there, or the cash-flow path could behave differently. The guard around that call is unchanged, so the dimension is still only applied when reference data was actually copied. Every other caller of these four signatures needs the same treatment; the sibling executors, FormulaUpdateIncludedSubRecipesHelper and the report helper are already being updated with explicit positional arguments, and any remaining callers still need checking.

I choose positional arguments over keeping the named forms because the remaining callers are being moved to full explicit lists too. Mixing both styles at once would make mismatches harder to spot. A test should initialise a formula from the intermediate screen with a reference formula of each kind and check several things. The loaded reference is the same as before, the dimension is applied with no cash-flow behaviour, and the equation step honours RecalculateTotalTo100Percent both when it is set and when it is not. It should also check that a snapshot is taken only when the call comes from neither a recipe nor a project.